The promo icons on the main menu are unreliable. When the link list or the icon images fail to download, the retry re-fetches the wrong file. Each retry also schedules another check, so checks pile up and the icons can rotate several times at once. A link file saved with Windows line endings gives store links with a stray carriage return. Retries append duplicate links. Offline, icons can show without their links and then cannot be hidden. Icons should appear only once links and images are both present, retry cleanly every ten seconds, rotate once, and hide properly offline.

At Start, ReadDataFromURLForTextFile and DownloadImagesHandler run together, so images can finish before LinksArray has anything in it. When showIcons finds no images while online, it starts ReadDataFromURL, which is not the link-file reader. It also calls DownloadImagesHandler and invokes showIcons again in 10 seconds. The download probably schedules its own check as well, so every failure adds one more pending showIcons. The rotation that follows (ChangeGame1, ChangeGame2 and so on) can then run more than once. Only imagesCont is checked, so icons can be shown while LinksArray is still empty or short, and a tap would index past its end.

I want one retry loop per failure. When online, if imagesCont is zero or LinksArray has fewer than three entries, I restart ReadDataFromURLForTextFile right away and delay DownloadImagesHandler by 10 seconds with Invoke. I drop the direct Invoke of showIcons and rely on the download to check again. The offline branch gets the same three-link condition. In the reader I strip "\r" before splitting on '\n' and clear LinksArray first, so a retry replaces the list instead of growing it. A trailing newline still adds an empty last entry, which counts toward the three, so that needs some care. HideIcons currently does nothing when offline, even though icons can be shown offline from cached images. It should also hide when imagesCont is above zero.

A test should load the menu with unreachable link and image URLs and check that the image download runs once every ten seconds, not in a growing burst. It should then restore the images and check the icons stay hidden while the links are still missing. Finally it should restore the links, check that only the first icon shows, and check that the rotation to the second game happens exactly once.